Across the model classes, several locals are first set to a fresh empty object (a new ResultData, DataTable or List) and then at once overwritten by a query result, a Clone() or a ToList(). The throwaway allocations add noise and mislead readers, so each local should be initialised straight from its real value, with behaviour left the same.

In getByTestPlace, dsr is created as a new ResultData and then at once replaced by the result of App.db.OpenSQLP. In the averaging code, finaldt is created as a new DataTable and then replaced by dt.Clone(). The first object is never used in either case, so it is dead work that hints at some purpose it does not have. The same pattern shows up in the dissipation, stamp and temperature-stabilisation test models and in the point-list code, so I'm fixing it everywhere at once to keep it consistent. For each local I'll merge the declaration into its real initialiser.

Nothing else changes. The queries, their parameters and the flags passed to OpenSQLP stay the same, the branch for an empty Rows.Count stays, and the clone still copies only dt's schema. Since behaviour is identical, the existing tests should pass unchanged. A useful check is that an empty test place still returns one new test and that the averaged table keeps dt's columns.